The building-screens test scene lacks what the real game gives buildings and the shop. The Shop earns no profit, so cash speedup costs can't follow earnings. Taking a building from the shop has no sound clip. The scene should supply both so tests exercise these paths.

Build() in BuildingScreensScene finds /Island and adds CityIsland only when one is missing, marked TMP. Now that CityIsland is a real component, I can add it unconditionally. I'll probably check the island prefab doesn't already carry one, since Unity would silently allow a duplicate. CIGBuilding now has profitPerHour and BuildingManager has takeItemSound. Neither is set in the scene. Profit stays zero and the take-item path would play a null clip. So I give BuildingManager a short generated AudioClip and give /Island/Grid/Shop a profit of 1200 Cash.

The speedup test now expects a cash speedup to cost at least 750 on a cheap building. When profit is high, it should cost a tenth of the profit over the time left. With 20000 an hour and a 3600-second upgrade, cash should drop to about 2250. The time-warp test should pin the scale going back to 1.0 when the boost ends.